The guardian's skill type has an unclear name, `auz`, which appears in Guardian's skill accessors and throughout the UI, field and battle code. Callers hide it behind a different alias in nearly every file. Give the skill class a readable name that says what it is and is used consistently everywhere. Behaviour must not change.

Guardian keeps a cached `auz[]` of three skills and rebuilds it when `ref_id` no longer matches `skills_ref_id`. `GetSkill(j)`, `GetLeaderSkill` and `kfq` all return `auz`. The class itself is a sealed partial spread over several files: the constructor taking an owner, the name and description part, the tooltip part and the member-view part. Elsewhere, files alias it as `Skill`, `CD_SKILL`, `GuardianSkillActive`, `SkillData`, `BattleSkill` and others. The name tells a reader nothing, so I am renaming the type to `Skill` rather than adding yet another alias.

Here I only swap the type in the field, the array allocation, the constructor call and the three return types. The caching logic and the `i < r.skill_count` check stay as they are. Every partial declaration of the class has to be renamed together, along with its constructor. Every `using X = A.auz` alias needs to point at `A.Skill`, and direct uses such as `CalcDamage`, `Start_Attack`, the PVP usage event and `BattleLoginData` need updating. The comment that cites `auz.ResetCoolTime` should change too. Some files already alias `A.auz` under the name `Skill`, so they will alias `A.Skill` as `Skill`, which is harmless. The only real check is that the project compiles and that a guardian's skills still come back the same, including after it evolves into another row.